The sending wizard step lives in the Update namespace under an update-specific name (CUW3SendingControl), although nothing in it is specific to updates. It only sends Request to Url through backgroundSender and advances when a Response exists. Other PortalZP wizards need the same step, so it should be a general shared step in the PortalZP namespace with a neutral name.

The control is already generic in behaviour. The summary says it sends Request to Url via backgroundSender, and that Finished moves on only when a Response exists. Only its location and name tie it to the update flow: the namespace ECommunication.UI.PortalZP.Update and the CUW3 prefix. I'll move it up to ECommunication.UI.PortalZP and rename it WizzardSendingControl. That keeps the misspelled "Wizzard" of its base class WizzardBaseContentControl so the family stays consistent. Keeping a thin subclass under the old name is the other option, but it would leave two names for one thing. A clean rename is simpler.

The rename must reach the constructor and the designer code, both the "// CUW3SendingControl" comment and this.Name. Name is a runtime string, so anything that looks a control up by that value would silently break. I still need to check whether anything does. Callers that construct CUW3SendingControl inside the Update wizard now have to use the new type and may need a using for ECommunication.UI.PortalZP. I should also check for a .resx tied to the old class name. Resource strings for cancellation and target-invocation errors are being added alongside, probably so that the shared step's messages come from common resources. A test should build the renamed control, check that its Name is "WizzardSendingControl", and confirm the update wizard still advances only when a Response arrives.